The auto-login macro still depends on the old Session object. It waits on Session data, reads and writes Session.Account.AutoLoginComplete, and calls Session.Account.AttemptLogin. The rest of the code now keeps its state under App.CUR. The macro should check the current app's admin login data and should make its one-time attempt without relying on Session. It must also not fail when it runs before the app data exists.

Right now Request tries the macro lock and, only if it obtains it, awaits Session.WaitOnDataAsync and unlocks. It then returns early if Session.Account.AutoLoginComplete is set, if the user is already logged in, or if the app is creating an account. Otherwise it sets the flag and awaits AttemptLogin. The other macros are moving from Session to App.CUR, so this one has to move as well. In App.CUR the login state sits in App.CUR.Admin.ESPLoginData. Instead of waiting on data, I return at once when App.CUR or Admin is null. The caller can request again after App.Start creates the data. I keep the once-only flag as a protected field on the macro, since there is probably no equivalent on the account. The "already logged in" check becomes ESPLoginData?.LoginIsOk == true. I haven't found a replacement for the CreatingAccount app-state check in App.CUR, so I drop it. That needs a look.

The flag is still set before any attempt, so repeated or overlapping requests don't log in twice. A test should pin three things. First, a request made before App.CUR.Admin exists does nothing and does not set the flag. Second, an existing login leaves the flag unset. Third, a second request after the flag is set returns without doing anything. The portal authentication service isn't wired yet, so nothing calls a real login for now. I'll say that in a comment so it isn't mistaken for finished work.